The cannon turns even though the turn tilt is inside the dead zone. This happens whenever the device is tilted sideways past the threshold on the other axis, so a small accidental wobble rotates the cannon. A turn reading within ±0.1 should give no turn, whatever the other axis is doing.

The outer check in CannonRotate passes when either accelZ or accelX is beyond threshold (0.1). Inside it, accelZ is always shifted toward zero by threshold: negative values get it added and everything else gets it subtracted. If only accelX is past the threshold, a small accelZ such as 0.05 becomes -0.05. Multiplied by multiplier, that sets xRotation, so the cannon creeps the wrong way. The dead zone only holds when both axes are quiet.

I am keeping the shared outer condition, because the other axis still needs that block. I am making the accelZ adjustment three-way: below -threshold it gets threshold added, above threshold it gets threshold subtracted, and anything in between is set to zero. A value exactly at ±0.1 falls in the zero band. The comment should state the cross-axis case. A test should hold the acceleration at (0.5, 0.05, -1) for a while and check that the cannon's y rotation stays at its previous 45 degrees.